The digits-only Entry behavior only trims the last character when the text contains a non-digit. If a user pastes text like "1a2b" or types in the middle, non-digits stay behind. Every non-digit character should be stripped, so the field really holds only digits.

Right now OnEntryTextChanged checks whether args.NewTextValue is all digits with char.IsDigit. If it is not, it sets entry.Text to the new value minus its final character. That only works when the bad character is the one just typed at the end. A non-digit inserted mid-string, or a pasted value with several letters, gets the wrong character cut or leaves letters behind. The handler is re-attached at the end, so a second pass does not rescue it.

I'll keep the all-digits check as it is and, when it fails, rebuild the text from only the characters that pass char.IsDigit. That filters the whole string in one pass whatever the insertion point. The System.Linq import is already there. I'll update the header comment to match. Tests should cover a trailing letter, a letter in the middle, a pasted mixed string like "1a2b" becoming "12", and an all-letter string becoming empty.